In the ball's brick-hit handling, the local value computed as the brick's hp minus the ball's current damage is named as if it were the damage the ball may deal. It is really the hp the brick keeps, and it is what the method returns. The name should say so, so the code is easier to follow and harder to misuse.

The method exits early with 0 while m_isBoost is set. Otherwise it subtracts the ball's m_currentDamage from the brick's hp and stores the result in allowDamage. It then lowers m_currentDamage by hp, floored at 0. If the stored value is positive and the ball's damage has run out, it takes a branch that first checks whether velocity.y is at least 0. Finally it may stop the fireball and returns the stored value, which the trailing comment already calls the brick's remaining hp. So the name allowDamage misdescribes the value. It reads as damage the ball is allowed to deal, when it is hp left on the brick, and a caller or later maintainer could easily get the sign of its meaning wrong.

I only rename it to remainHp, which matches the comment. No condition, arithmetic or return value changes. A local rename cannot affect callers. Any callers that name their own copy of this return value might deserve a look so the naming stays consistent. No new test is needed, though a test that checked the returned remaining hp for a partial hit and for a full break would still pass unchanged.